On the child IFSP service screen, the details button next to the service coordinator picker opens the provider details popup with the wrong record. It passes the selected service coordinator's ID to the popup as though it were a clinician ID, so users see some unrelated provider or nothing useful. The popup should show the clinician profile that belongs to the selected coordinator. If the coordinator has no provider profile, the user should get a clear message saying so instead of a blank or wrong popup. A test should cover both cases.

Right now btnSvcCoordDetails_Click builds a ClinicianPopupDetails straight from CLng(cbSvcCoordID.SelectedValue) and shows it as a dialog. That value is a SvcCoordID, but the popup expects a clinician key. The two tables have separate ID spaces, so any match is a coincidence. SvcCoord and Clinician are linked only through UserName, and the coordinator's own clinician row is the one with the same user name.

My plan is to look up Clinician.ClinicianID with a join from SvcCoord to Clinician on UserName, filtered by the selected SvcCoordID, and pass that ID to the popup. If the query returns Nothing or DBNull, for example because the coordinator has no UserName or no clinician shares it, I show "This service coordinator has no provider profile." and return without opening the popup. I could match on last and first name instead, but names are not unique, so UserName is the better key. A coordinator with a null UserName never joins, which gives the correct "no profile" outcome. I wrap the handler in a Try that shows ex.ToString, the usual way errors are reported in this form. If two clinicians share a user name, the query probably takes the first one; I still need to check that.

The test inserts one coordinator with a unique user name and a matching Clinician row with a random high ClinicianID. It also inserts a second coordinator without a user name, plus an IFSP that points to the first coordinator so the form opens with that coordinator selected. An Application.Idle handler finds the open ClinicianPopupDetails, reads tbClinicianID and lblName, and closes it. The test then asserts the clinician's ID and the name "Stone, Sam", rather than anything tied to the SvcCoordID. After switching the selection to the second coordinator, the click must produce the no-profile message.